The multi-value converter in Calvavio.ErcDesigner.Helpers keeps its running result in a variable called `flag`. That name says nothing about what the value means, so a reader has to trace the loop to see that it holds "every input is truthy." The variable should be renamed to something descriptive, with the converter's behaviour left exactly as it is.

This `Convert` folds over `values`. A bool is ANDed in directly, and an int counts as true only when it is greater than zero. Any other type forces the result to false, and the loop stops at the first false. The logic is fine; only the name `flag` is uninformative. Calling it `allTrue` states the invariant the loop maintains, which is the point of the method. I could rewrite the body with LINQ `All`, but that changes its shape for no functional gain. A plain rename keeps the early-exit behaviour and the type handling identical. The same tidy-up applies elsewhere: `num` becomes `channelId` in `DeviceViewModel.GenerateChannel`, and `text2` becomes `itemName` where a validation message is built.

Because nothing behavioural changes, the edge cases stay as they are. An empty array returns true. A null entry or a non-bool, non-int value returns false. An int of zero or below returns false. `ConvertBack` is left alone. Existing tests, if any, should still pass. A small test covering mixed bools and ints, an empty array and an unexpected type would pin this behaviour down against later rewrites.